Sharing a news article to Qzone or Weibo builds the share link by dropping the raw title, article link and picture address into the query string. Titles with spaces, ampersands, Chinese text or other reserved characters therefore produce broken or truncated share links. Shared links should arrive intact.

Today the Qzone and Weibo share handlers in this file fill the recommendString templates with string.Format, passing title (from newsOne.S1), url and pic (from newsOne.S4) as they are. The url values already contain "?Id=" and "&UserId=0", so the inner ampersand ends up as a separate parameter of the share endpoint. A title containing "&", "#" or "=" splits the query the same way. I want each value encoded as a single query component, and Uri.EscapeDataString does exactly that. Uri.EscapeUriString would leave "&" and "?" unescaped, so it does not fit here.

The template itself stays as it is, and only the substituted values get escaped. EscapeDataString throws on null. I guard title with ?? "" because S1 may be missing. The url is always a built string and should be fine. pic comes from S4, and I should check whether it can still be null; it probably is normalised when the article loads. A test should share an article whose title contains "&" and check that the whole NewsPages?Id=…&UserId=0 link survives as one encoded parameter.